The loading bars on the start screen take longer to fill than the configured time, and how much longer depends on the device's frame rate: the in-app bar meant to fill in about two seconds runs noticeably slower on ordinary frame rates. The bars and the wait before moving on should match the intended durations on any device.

Both loading coroutines wait `WaitForSeconds(0.01f)` and then add a fixed 0.01 to `currentTime` and a fixed `percentage` to the slider. A coroutine cannot resume more than once per frame, though, so each "tick" really lasts at least a frame. At 60 fps that is about 16 ms, not 10. The bar and the timer therefore advance per frame rather than per second, and the loop runs well past `maxTime` in real time, more so on slower devices. `WaitForSecondsRealtime` would have the same floor, so swapping the wait type does not help.

I will yield every frame, add `Time.deltaTime` to `currentTime`, and scale the step by `Time.deltaTime / 0.01f`, which keeps the existing per-0.01 s `percentage` meaning. I will update the comment to match. The last frame can push the value slightly past full, which a slider probably clamps. Because `deltaTime` is scaled, a `timeScale` of 0 would stall the loop. That still needs a look. A test should check that the bar reaches full and the loop exits close to `maxTime` at both low and high frame rates, for both bars.